When a player picks the coins×4 or snack×4 random reward in RandomRewardView, the "RandomOutPut" analytics event records the "Way" as "Video". The branch shown is the diamond path, so the event should report "Diamond". Otherwise the reports mix diamond purchases into video claims and skew the numbers.

In RandomRewardView, the branch that closes the window after granting the reward sends Singleton<AnalysisManager>.Instance.Event("RandomOutPut", ...) with a Type of "coins*4" or "snack*4". Both calls pass "Way" as "Video". The coins case adds buff id 1 with timer 40, and the snack case adds a value of 1 * 4. From the surrounding flow this block is probably the diamond path, and the "Video" strings were probably copied from the video-ad handler. Each such event is then counted as a video claim.

The fix is to change only the "Way" value to "Diamond" in both sub-branches. The "Type" values and the reward logic stay as they are. I still need to check that the video-ad path elsewhere in this view keeps reporting "Video", and that other RandomOutPut callers spell "Diamond" the same way so dashboards group them together. A test should take the diamond path for both coins and snack and assert the event carries Way = "Diamond" with the unchanged Type.